The client can scan QR codes and join groups through them, but a signed-in user has no way to get their own friend QR code for others to scan and add them. We need the QR code service to fetch the current user's personal friend code from the server's friend QR code endpoint, returning the token, the content to render and an optional expiry. Failures should surface as the same user-facing Chinese error messages the other QR operations use, covering timeouts, network failures and missing data.

QrCodeService today covers only the scanning side. Operations such as applying to join a group go through the private SendAsync<T>, which takes a token and an optional message and is plainly built around request bodies. Nothing fetches the signed-in user's own code. The server exposes it as a GET on "/friends/qr-code" under session.ApiBaseUrl, so I am adding a separate async method rather than pushing a body-less GET through SendAsync. I build the HttpRequestMessage myself, attach the bearer token from session.Token, and decode it with ApiResponseReader.ReadAsync using the shared JsonOptions and the operation name "获取我的二维码".

Error handling has to feel the same as the neighbouring calls. A TaskCanceledException raised while the caller's token is not cancelled means the HTTP timeout fired, so it becomes an ApiRequestException with a retry hint. A real cancellation propagates unchanged. HttpRequestException becomes "网络连接失败：" followed by the message. If the response succeeds but Data is null, I throw an ApiRequestException instead of returning null, because callers need something they can render.

The result type is a new sealed MyFriendQrCode with qr_token, qr_content and a nullable expires_at. The two string fields use QrCodeFlexibleStringJsonConverter, like GroupQrCodeResult, since the backend is probably not consistent about whether it sends numbers or strings. expires_at stays a nullable DateTimeOffset so that a code with no expiry still deserializes. Tests should check that the request is a GET carrying the Authorization header, that numeric token values come through as strings, that a missing expires_at yields null, that null data raises the "服务器未返回有效数据" message, and that a timeout maps to the timeout message while caller cancellation passes through. Any UI that shows the code is a separate piece and still needs a look.